A bit object obtained from Bits.Get goes stale if an update from the services drops that bit and a later update brings it back. The held object should show the returned value again, so callers that keep bit references never read an outdated value.

Today a caller can grab a bit with Bits.Get, for example "svc.gone", and keep that reference. When a later Bits.Update comes back without the bit, the registry probably drops or detaches the entry. A later update that brings the key back then probably creates a fresh object, or writes to one the caller does not hold. The reference held from before keeps its old value. The exact cause still needs a look in the bits store. The fix I want is for a bit that leaves an update to keep its identity, so that when the key returns the same instance takes the new value.

The test should pin this exact sequence. Take the reference while the bit is set to "1". Remove the bit and update. Set it to "3" on the service side. Check that GetInt on the old reference returns 3 after the cache is cleared and UpdateIfUncached runs again. The existing checks on svc.level caching must still pass.